When orders are sent to the outside labs, some lab rows come out wrong or incomplete. For lab code E, the `kpc_sml_ocs` row gets the order's note in its SBNO column instead of the pathology number. For code Z, the `LORVAREN_SML` row carries no EXNO. For code 9, the `LORVAREN_FENBETO_SELTADEX_ORDER` row carries no customer code in CUCD. Labs match and report on these columns, so a row that is wrong or blank there can be mismatched or lost. Each of these rows should hold the right value, and the per-lab send test should check for it.

Right now `Send_EachLabCode_StoresOrderAtLabAndHistory` is a theory with one case per lab code. Each case names the lab's database and a table-plus-WHERE fragment, with `{0}` standing for the receipt's JSNO. The test then expects exactly one row to match, so every `AND` condition in the fragment is an assertion about one column. For E, the fragment checks FLAG, GUBN, HNME, JNID, BOCD, STCD, WARD, DEPT, SEDT, EPCD and REQ_DOCT, but not SBNO. The Z fragment never checks EXNO. The 9 fragment goes from TYPE straight to PTNM and never checks CUCD. That is why the wrong or missing values go unnoticed.

For E, the cause lies in the `kpc_sml_ocs` insert. OLE DB binds `?` placeholders by position, and the comment above the SQL already says param16 lands in SBNO. The value bound to param16, though, is `rsNOTE`, the note. The fix is to bind `rsSBNO`, the pathology number, and to correct the comment so it names `rsSBNO` for that position. I will leave the rest of the parameter order alone, because moving any entry in either list shifts every later column. For Z and 9, the code that builds those rows has to write EXNO and CUCD. I still need to check exactly where each insert assembles its values.

I considered adding separate facts for these three columns. The existing theory is the better place. It already sends a full order through each lab code and checks the lab's row, so one more condition in the right fragment is enough to pin each column. It also keeps the expected mapping for every lab readable in one list. The history side of the test stays as it is.

The expected values come from the shared test data. The pathology number there is `SB1`, which code H already expects in G_NO, so E's row should have `SBNO='SB1'`. The customer code is `20092`, which H, U and L already expect in their own customer columns, so 9's row should have `CUCD='20092'`. For Z, I expect EXNO to be `20240201_{0}_PF201`: receipt date, receipt number and then, probably, the test code, joined by underscores. In that fragment `{0}` now appears twice, once in JSNO and once inside EXNO. That is fine, because a format string replaces every occurrence of the same index.

There are a few edge cases. The note must not leak into SBNO, and the exact-match condition catches that, because a note value would fail `SBNO='SB1'`. EXNO has to use the same JSDT and JSNO as the row itself, and since both come from `{0}` and the fixed date, a mismatch would show. CUCD for 9 is a string column in the fragment, while AGEE in the same fragment is compared as a number. I will quote CUCD the same way the other codes' customer columns are quoted.

Beyond the insert code, I also want the E path's result query to keep its error text when it fails. Right now its `catch (Exception)` quietly returns an empty `DataTable`, which hides why a send or lookup failed. Having it set `msError` from the exception's message before returning the empty table gives the same return value with a visible reason. The test should pin the three new column values per lab code, and the existing conditions should still hold unchanged.